The permission screen's SetACL reads the account, goods, groups and document permission masks using hard-coded bit values. GetACL writes the same masks through the named AccessToken members. A comment already warns that the two methods must agree on every bit, but nothing enforces it. If a flag value ever changes, or a literal is mistyped, checkboxes load from one bit and save to another, and users silently gain or lose rights. I want SetACL to read each checkbox from the same named permission that GetACL writes, so the two cannot drift apart.

Right now SetACL fills each checkbox by masking an int field with a literal. For Account, Goods and Groups, the New, Edit and Delete boxes use 1, 2 and 4. DocumentCRUD uses 1, 2 and 4, then 16, 32, 64, 128, 256, 512 and 1024 for Rate, Tax, Discount, Date, SupplyType, Margin and Unlock. DI reads 4096 for price update and DO reads 2048 for no stock. The existing comment says GetACL writes these through AccessToken members. So the mapping between a box and its bit lives in two places, in two different notations. Only the comment ties them together.

The fix is to express each mask in SetACL as the matching AccessToken member cast to int, the same way GetACL builds the value. Then the enum is the single source of truth, and the comment becomes unnecessary, so I drop it. I considered a helper or a table that maps checkboxes to tokens and drives both methods. It would be tidier, but it touches GetACL and the form's structure. Swapping the literals keeps the change to this one method and leaves the check logic as it is: each IsChecked is still "mask AND flag greater than zero".

The main risk is that an enum value differs from the literal it replaces. If, say, AccessToken.NoStock were not 2048, saved rights would reload differently than before. Before switching, I need to read the AccessToken definition and confirm that New, Edit, Delete, Rate, Tax, Discount, Date, SupplyType, Margin, Unlock, PriceUpdate and NoStock carry exactly the values used here. I also need to confirm that GetACL uses those same members for the same boxes. The literals skip 8, so I should check whether the enum defines something at that bit and leave it alone. The out-of-order pair (DI on 4096, DO on 2048) must map to PriceUpdate and NoStock respectively, not swapped. I keep the comment about that ordering, because it still describes what the checkboxes read.

The "greater than zero" test is fine for these flags as long as none of them sits at the sign bit. The cast to int keeps the comparison the same type as the fields. No other file needs to change if the enum already has every member I reference. The loop over Settings.Documents further down is a separate concern, and I leave it untouched.

A test should set each mask to a single flag at a time and assert that exactly the matching checkbox is checked. It should pay particular attention to DI with 4096 and DO with 2048. It should also do a round trip: check an arbitrary set of boxes, call GetACL, reset the form, call SetACL, and assert the same boxes come back checked. That pins the two methods to the same bits for every box.